The textual screen dump that the host gives back lists only the simulated time, the active screens, the labels with text and the toggles. Sprites such as the balloon, fuel pickups and clouds never appear in it, so a player or test working from text alone cannot tell what is visible on screen or where it is. The dump should also list each sprite currently in the camera's view, with its object name, sprite name, rough position and any fading.

Screen() builds its text from the simulated time, the active screens, labels with non-empty text (newlines joined with " | ") and every UIToggle's on/off state. It says nothing about the world: SpriteRenderers are ignored. Tests that want to see the balloon rise therefore reach into Transform positions directly, and a text-only reader cannot perceive the scene. I want each visible sprite listed after the toggles, one line apiece, giving the object name, sprite name and position to one decimal place, formatted with the invariant culture. Alpha is appended only when it is below 1, so faded clouds are visible in the output without cluttering opaque sprites.

"Visible" needs a definition that matches the game. I take Camera.main and derive pixels per unit from Screen.height * 0.5 / orthographicSize, which is probably how GameManager positions OffsetObject. A sprite is kept when its bounds overlap the view rectangle centered on the camera, meaning the center distance on each axis is strictly less than half the sum of the bounds size and the view extent. Disabled renderers and renderers without a sprite are skipped. If there is no main camera, the existing text is returned unchanged. A test should parse the balloon line, for example "Balloon: balloon (x, y)", before and after a boost and assert that the shown y increases. That pins both the format and that the output tracks movement.